In CSGameConnector, the handler for incoming player data does not compile. For province and asset entries it declares its locals with the old type names CWorldProvince and CWorldAsset. The world-map manager no longer uses those names, so the whole project fails to build.

When a data category arrives with the variable INT_PROVINCEID, the handler asks CWorldMapDataMgr.Instance.AddNewWorldProvince for a province and passes the DataList into its UpdateDataPair. INT_ASSETSTARTID goes the same way through AddNewWorldAsset. The locals that hold those results are typed CWorldProvince and CWorldAsset. The map-data types are probably now named WorldProvince and WorldAsset, next to the new WorldAssetType and WorldProvinceProp enums, so the old names no longer resolve. I still need to confirm what AddNewWorldProvince and AddNewWorldAsset actually return.

The smallest fix is to rename the two declared types and leave the logic alone. I could use var instead, but explicit types match the rest of this method. Other callers that still use the old names need a project-wide search. The check that matters is that the file builds and that a province or asset entry still reaches UpdateDataPair with its DataList.